The dashboard service client in the CoreApiServices namespace is hard to read and maintain. Return and argument types are spelled out with full `global::` prefixes, such as `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>`. Two methods, GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails, take boolean parameters named `@false` and `@true`. Those names say nothing about what the flag means and read like literals at every call site. The client should use short type names through ordinary imports and a sensible parameter name. Its interface and sibling clients should be tidied the same way.

Today the superintendent dashboard client writes GetDashboardVesselDetail's return type and its Get<...> type argument with full `global::`-qualified names for List and Lookup. The file's only imports are System.Configuration, the threading namespaces, the AppUpdater helpers, the WebApiServices namespace and the Common.Model namespace. Neither System.Collections.Generic nor EvraTo.DataServices.Shared.Contracts.Common is imported, which is why the long names are there. The two underperformance methods take a `bool @false` and a `bool @true`. Each passes that value into the query string under a key literally named `false` or `true`, next to an `object @null` parameter sent as `null`.

The cause is naming, not logic. The `@` escapes let C# keywords be used as identifiers. That compiles, but nobody reading a call to GetUnderperformanceSpeedDetails can tell what the flag controls. It is also confusing that the speed method calls it "true" and the fuel method calls it "false" for what is plainly the same kind of argument. It is unclear what the flag originally stood for. Without a better signal, I'll name it `value` in both methods. That is neutral and at least not a keyword. I'm leaving `@null` alone for now and keeping this change focused.

For the types, I'll add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts.Common;` and write `Task<List<Lookup>>`. I'm not adding a type alias or a wrapper type. Plain imports match how the rest of the codebase reads and need no new names. While touching the import block, I'll also put it in order so Common.Model comes after WebApiServices. I need to check that importing the Contracts.Common namespace doesn't bring in a second `Lookup` or `List` that clashes with something already visible through Common.Model or the AppUpdater helpers. If it does, the short names become ambiguous and the build will say so.

The edge case that matters is the wire format. Renaming the parameter also changes the query string key. The fuel request goes from `false={1}` to `value={1}`, and the speed request from `true={1}` to `value={1}`. Positional callers are not affected by the C# rename. But any caller using named arguments like `@false:` or `@true:` will stop compiling and must be updated. More importantly, the server-side GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails actions bind by query key. I still need to check what parameter names those actions expect. If they don't bind `value`, the flag will silently fall back to the server default.

Other places need the same treatment so the contract and implementations stay in step. The matching interface needs the same imports, the short `Task<List<Lookup>>` signature and the `@value` parameters so it reads the same as the class, though the class would still implement it without them. Sibling clients in this namespace have the same problems. The drill-and-campaign client's AddEditDrillCampaignDetail and AddEditDrillCampaignMaintainer take `@true`, and the account client spells out PagedResponse, PagedRequest, AuxiliaryResponse and Lookup in full. They should get the same cleanup, and the remaining ones still need a look.

A test should fix the exact request URL each changed method builds. For GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails, it should check that the boolean lands under the expected key in the right position among getTypeId, isEnteringMgmt, isLeftMgmt, isLeavingMgmt, identifier and null. For GetDashboardVesselDetail, it should check that the URL is unchanged and the response still deserializes into a List<Lookup>. A compile-level check that the class still satisfies its interface covers the signature changes.